The servant attribute-reset window no longer builds. Its switch on the reset type, and the train-record lookups inside it, use the old attribute names Attack, Guard and HP. The shared attribute enum now names these ATTR_ATK, ATTR_DEF and ATTR_HP. Other windows and the fight-point calculator already use the new names. The reset window should use them too, so the project compiles again. Resetting attack, defense or HP training should still show that attribute's ordinary and strengthened training points as refunds.

The reset window casts resetType to AttrTypes and switches on it. For attack, defense and HP it checks whether servantItemData.train_record_ contains that attribute's key, cast to sbyte. If the key is there, it copies ordinary_point_ and strengthen_point_ from the TrainRecord into the locals used for the refund display. If the key is missing, both points stay 0, which the existing comment relies on. The cause of the break is that AttrTypes no longer has Attack, Guard or HP. The fight-point calculator now reads results with ATTR_ATK, ATTR_DEF and ATTR_HP, and the companion window moves to the same names.

I considered adding aliases to the enum so the old names keep compiling. That would leave two spellings for one value. The rest of the code base is settling on the ATTR_ names, so I rename the case labels and the keys here instead. The only risk is that train_record_ keys are the sbyte values of the enum. If ATTR_ATK and the other two hold different numbers than Attack, Guard and HP did, saved or server-sent records would stop matching. That probably needs a look at the enum definition and the server's key values. Other files still using the old names or the old ServantStatus names also need a sweep.

A test should set up a servant with train records for each of the three attributes and open the reset window for each type. It should check that the ordinary and strengthened points shown match that record. It should also check that a servant with no record for the attribute shows 0 for both.